Starting a challenge or hard game crashes. The skin lookup only supports endless mode and throws for every other mode, so any code that needs the current skin fails there. In challenge and hard modes, the game should use the skin the player picked in the shop.

Right now the skin property switches on CurrentGameMode. For Endless it derives a skin index from EndlessModeLevel and skinsCount. Any other mode falls to the default branch and throws NotImplementedException. A comment above that branch notes what this breaks: StartChallengeGame when the level has wasted rings, plus the combo and spawn paths that read CurrentSkin. So challenge and hard play can't get far. Endless cycles skins by level, but nothing like that makes sense for the other modes. They should reflect the player's shop choice, which is already kept as CurrentSkinId.

I'll add explicit Challenge and Hard cases. Each looks up SkinSettingsList with Find on Id == CurrentSkinId rather than indexing by position, because ids need not match list order. I'm leaving the default throw in place for truly unknown modes. One edge case: if CurrentSkinId matches no entry, Find returns null. I should check how CurrentSkinId is initialised and whether callers can handle null. A test should start challenge and hard games with a chosen skin and assert that the returned settings carry that id.